Two pyramid routines give wrong results for part of the image. PyramidDown bounds-checks source coordinates against the destination size without halving them. With a destination half the source size, the lower and right halves of the reduced image are never written. The upsampling routine that takes a destination rectangle limits its kernel taps by the rectangle's width and height rather than the image. Any rectangle not anchored at the origin gets truncated or wrong values. Both should follow the image bounds.

In PyramidDown the loops step the source region by two and derive ty and tx. They skip negatives, break when ty >= destination.Height or tx >= destination.Width, and only halve the coordinate when writing. For the documented case of a destination half the source size, the check stops the loop once the source coordinate reaches the destination height. That is roughly halfway down the source, so the bottom and right parts of the destination stay unfilled. The check has to use the same halved coordinate as the write, ty / 2 and tx / 2. Once the negative values are skipped, integer division is exact enough. The doc comment should say that coordinates are halved both when checked and when written.

In the upsampling routine, the tap coordinates tky and tkx are compared against destinationRect.Height and Width. The existing comment admits this only matches image bounds when the rectangle starts at the origin. The taps index the zero-insertion upsampled image, so the limit is the destination image's Height and Width. I could offset by the rectangle's bottom and right edges instead. But that would wrongly drop valid neighbours outside the rectangle, so image size is the right bound. I'll replace the misleading comment. Tests should check that PyramidDown into a half-size destination over the full source fills the last row and column. They should also check that upsampling a rectangle offset from the origin matches the corresponding pixels of a full-image upsample.